The three sprite-dictionary getters in MissionType each copy their serialized array into a throwaway local variable before looping over it. This adds noise and makes the lazy-build code read as if it were generated rather than written. Please tidy these getters so they read cleanly, while keeping the resulting dictionaries and the existing null-key and duplicate behaviour exactly as they are.

Each lazy getter in MissionType checks whether its dictionary (_missionSpriteDictionary, _playableSpriteDictionary, _completedSpriteDictionary) is null. If it is, the getter creates it, assigns the backing array (_missionSprites, _playableSprites, _completedSprites) to a local such as missionSprites, and iterates the local, writing each tuple's Sprite under its Difficulty key. The local adds nothing. It is only read once, right away, and it does not guard against the field being reassigned in any way that matters. So I will iterate the field directly in all three places. I prefer this to the other option the code suggests, which is pulling the three near-identical loops into a shared helper. That would change structure more than this cleanup needs, and the inline comments about null keys and duplicates sit next to each loop, so they read best staying there.

Behaviour does not change. The indexer assignment still means a repeated difficulty keeps its last sprite. A null Difficulty still throws ArgumentNullException. If a field itself were null, the foreach would probably still throw as before, because only the local goes away. Other files in this cleanup probably get the same treatment and still need a look. A test should build each dictionary from a small array with a duplicate difficulty and check that the last sprite wins and that the entry count is correct, both before and after the refactor.